Forms reach the company database through a scattered set of differently named connection selectors, such as DBConnection1, MYSQL, SOLDARIO, Product, Accounting, SC1_DB and OpenType.OpenSvr. The same data ends up addressed in many inconsistent ways. Every form should use one consistent company-database connection, so queries reliably hit the same database and are easier to maintain.

In this form, two calls pass Net_DB.DBConnection1 to Net_Procedur.execute. One runs the P_S_FINDER_2300_4 procedure with the type, date range and FC_TYPE filters. The other reads max(INPUT_LOG_CD) from log_data_input, and that value serves as a change counter, compared against the value saved on Deactivate. Other forms run the same max query through unrelated selectors like SOLDARIO, Accounting or SC1_DB. That inconsistency is the problem: if any of those points somewhere different, the change detection and reports silently disagree.

I'll switch both calls here to Net_DB.Net_DB_Company, matching the rest of the sweep, rather than keeping per-form aliases. I still need to check that Net_DB_Company is the right member to pass where execute expects a connection type, and whether the DBConnection1 alias can then go. A test should confirm that the finder query and the max-log read both hit the company database. It should also confirm that the stored counter comparison still detects changes made in another form.